The test helper builds the path to the database schema script as a local variable inside its constructor. Other tests and helpers that need to load or inspect the same schema have no shared way to reach it, so each one must rebuild the path. The schema location should be defined once and be available to any test code.

Right now the TestDb constructor makes a local string by combining RepoRoot with the relative path to Schema.sql. It passes that string to SqlCmd for both the ZENVORIA and AGENCY databases. RepoRoot is already a public static readonly field on the class, so it makes sense to hold the schema path the same way. It then sits next to RepoRoot as a static field, and other test code can reference it without a TestDb instance. This avoids copying the relative path in several places. Keeping it a local and adding a helper method would also work, but a static readonly field follows the pattern RepoRoot already sets.

The field is built from RepoRoot. Static initializers run in the order they appear in the class, so it has to be declared after RepoRoot or it would pick up a null. Both SqlCmd calls then use the shared field, and the behaviour stays the same. Other test files will probably start using it, and I still need to check them. No new test is required beyond the existing setup, which should keep loading the schema into both databases.